The share-room test currently answers the club table-detail request without ever checking that the client asked for it. When the room number (404/201) arrives, the client should ask which club the table belongs to (121/8). The test should prove that request is really sent before the server replies, so that a broken request path cannot slip by unnoticed.

In the test, after EnterTable the fake GameServer sends SUB_S_SHARE_SERVER_ID with room 110502. It then pushes a SUB_GP_CLUB_TABLE_DETAIL reply for club 7 right away and waits until BaoFangManager.m_RoomID and GameInfoPanelManager.Instance.m_ClubID are set. Because the reply is unsolicited, the test passes even if the client never sends the club table-detail query. The test also checks whether the client picks up the club id from a reply it did not ask for.

Between the two sends I want to wait, with RunUntil and the same limit of 5, until SentBody(CmdClub.MDM_GP_CLUB, CmdClub.SUB_GP_CLUB_TABLE_DETAIL) is non-null, and assert on that. This pins down the order: room number in, club query out, answer in. I am not checking the request body's contents here, only that it was sent. The existing assertions on m_RoomID and m_ClubID and the share click stay as they are. No production code changes.